The CommonSearch service no longer builds against the current platform and UI libraries. The power-state event argument no longer offers the property the AOV handler logs, and the bottom popup no longer accepts the title property used for the Bixby debug popup. The service should compile again and behave as it did before.

Two call sites use members that probably changed in updated dependencies. In OnPowerStateChanged, the AOV log line reads e?.State from PowerStateChangedEventArgs, and the event args now appear to expose the current state as CurState. The handler logs the state and then calls RestoreWindowLevelForcibily() whatever the state is. I only rename the member. The null-conditional stays, so a null event arg still logs an empty state instead of throwing, and the forced restore stays unconditional. I won't use the extra state information to make the restore conditional, because that would change behaviour.

In the Bixby debug popup, PopupBottom is built with a Title initializer that reads data["title"] when the key exists and falls back to "". The popup now seems to take TitleText, so I rename that member and keep the same fallback. Other uses of the old names elsewhere still need a check. A test should confirm the service compiles, the popup title shows the supplied text or is empty when the key is missing, and the log records the current power state.